When the centre text of this three-part label changes width, the right text ends up too close to or too far from it. It drifts even at the original width. The right text should keep exactly its original gap after the centre text, so the layout stays stable.

Today `rightDistance` is taken as `_rightPosition.X` minus `_leftWidth`, `_centerWidth` and `_leftPosition.X`. That assumes the centre block starts right where the left block ends, which `_centerPosition` need not match. The gap is then multiplied by `0.5f * _textRight.TransformModel.Scale.X` before being added to the moved centre's position plus `centerTextWidth`. Both choices are off. Even when the centre text is at its baseline width and `deltaPos` is zero, the right text does not return to `_rightPosition.X` unless the scale happens to cancel the half factor and the centre sits flush against the left.

I will measure the gap from the centre's own baseline end: `_rightPosition.X - _centerWidth - _centerPosition.X`. I will add it unscaled, so the right text sits at the centre's current position plus its current width plus that fixed gap. Anchoring to the centre directly is simpler and more correct than keeping the left-based sum. A test should check that at baseline width with zero `deltaPos` the right text lands exactly on `_rightPosition.X`. It should also check that growing the centre by some width moves the right text by that width, minus `deltaPos`.